In the block that refreshes the checkin cache after an order is submitted, the local variable named `orderCheckin` actually holds the submitted order fetched by `submittedOrderGuid`. The name is misleading next to the checkin cache objects around it. Rename it so it reads clearly. Behaviour must not change.

After `_checkinCache.Delete(userSessionId)`, the code calls `PluginContext.Operations.GetOrderById(submittedOrderGuid)` and stores the result in `orderCheckin`. It then walks that order's `IOrderProductItem` entries into a list of `ProductsCache` and builds an `OrderCache` from its `Id` and `FullSum`. The object is simply the submitted order. Calling it `orderCheckin`, right beside `chekinCache` and `_checkinCache`, suggests it comes from the checkin cache, and a reader could easily mistake which object feeds `chekinCache.Order`.

I'll rename the variable to `submittedOrder`, matching the GUID it is looked up by, and update every use inside this block: the items loop and the `Id` and `FullSum` assignments. I'm leaving the `chekinCache` misspelling alone to keep this change to the one name. The variable is local, so nothing outside the block is affected. Lookup, filtering and the zeroing of `PointsToSpend` stay exactly as they are, and a successful build is enough to confirm it.